The template picker crashes with a NullReferenceException when the default profile is not among the filtered profiles, or whenever the selected profile is set to null. It should not crash. The filter should keep its current profile id and results should still refresh.

The SelectedProfile setter stores the value in _selectedProfile and null-checks only the image handling. After that it reads _selectedProfile.Id unconditionally to set Filter.SelectedProfileId. The profile-loading code builds _profiles and then assigns SelectedProfile from FirstOrDefault on the repository's DefaultProfileId. That yields null whenever the default profile was filtered out, so the setter throws. Any other caller passing null hits the same failure.

I considered picking the first profile as a fallback in the loading code. That would fix only one caller and would quietly change which profile the user sees. Guarding in the setter covers every path. When the value is null, I skip the Filter.SelectedProfileId assignment so the filter keeps its previous id, and I let UpdateResults still run. I'll also rewrite the comments at both spots so they describe the new behaviour. A test should load profiles where the default is absent and assert that no exception is thrown, that SelectedProfile is null, and that Filter.SelectedProfileId is unchanged. A second test should confirm that a non-null selection still updates the id.